Fuel behaves wrongly outside of normal play. It seems to burn while the player is still on the setup screens, before any level has begun. After running out of fuel and pressing Retry on the failure screen, the tank does not come back full. Fuel should stay full until a level starts, and Retry should restart with a full tank so the level can be played again.

The fuel test currently starts level 3 straight away, so it never checks what happens to RemainingFuel while the game sits in setup. It also ends once the tank is empty and the HUD fuel slider is hidden, without trying to recover. I suspect the Fuel component counts down or uses fuel whenever it is active, instead of only while a level is being played. I also suspect Retry reloads the level without putting fuel back to its starting value. Both points probably need a look in Fuel and in the failure-screen Retry path.

The test should pin both down. First, after ToSetUp and a two-second wait, fuel must read exactly 100. Second, after clicking P_FailureScreen.Retry and waiting three seconds, fuel must sit between 99 and 99.9. That is close to full but slightly burned, which shows that the tank is refilled and that burning starts again.